The MrE3 OIS facade test still uses a bare hex address, 0x3606, for the gyro correction matrix vector, with only a comment to explain it. The MrE2 and MrE3 tests are being moved off magic numbers and onto the SDK's own register and protocol definitions. This test should name its vector the same way, so that it stays correct if the address map changes and can be read without the comment.

Today the vector round-trip test writes 70 bytes at offset 4 to vector 0x3606 and reads them back. A comment is the only thing that says this address is the gyro correction matrix. If the SDK's vector map moves that entry, the test keeps hitting a stale address and stops checking what it claims to check. The SDK has a vector enum under MrEModuleSdk.Devices.Registers, EMrE3VectorMap, with a GyroCorrectionMatrix entry. Since SetVector and GetVector take an int, I cast the enum member, (int)EMrE3VectorMap.GyroCorrectionMatrix. That matches how the other tests cast EmrE3Registers members. Once the name says what the vector is, the comment can go.

This needs a using for MrEModuleSdk.Devices.Registers. The SdkInterfaces using stays. The test's behaviour should not change: same offset, same 70 bytes, same round-trip equality. So the test should still pin down only that what SetVector writes, GetVector returns. I still need to confirm that the enum member's value is 0x3606.